The scholarship count report (rptThongKeSLHocBong) does not group its rows by faculty reliably: the faculty grouping is only set up while the group header is printing. Rows should come out grouped under each faculty's header every time the report is built or reprinted.

Right now the constructor sets Me.DataSource to the table and then calls Binding(). The GroupField on Ten_khoa is only added inside the grhTen_khoa.BeforePrint handler. By the time that handler runs, the report engine has probably already worked out the groups, so the first print is likely not grouped. Each later print also runs the handler again and appends another identical GroupField, so repeated previews or exports stack duplicate group fields.

The group definition is fixed structure, not per-print state, so I'll add it once in the constructor, right after the DataSource is assigned and before Binding(). Then I'll remove the BeforePrint handler for grhTen_khoa. The separate gTen_khoa.BeforePrint handler, which upper-cases the faculty name, stays as it is. A test should build the report from a table with rows from two faculties. It should check that grhTen_khoa has exactly one GroupField, on Ten_khoa, and that this still holds after the report is created or exported twice.